On the business edit page, a city removed from the Cities card cannot be picked again in the same session. A city added and then removed may also be left in the pending additions. Removing and re-picking a city should work, and saving should store exactly one link for each city.

AddCityComplete skips any city whose Experiences already contain an item with the business's Id. The picker probably hands back a city as stored, and a city linked before editing began still carries the link there. So after I remove Lund, picking it again is ignored, even though the code below the guard is meant to take back the removed instance. The check is really about not listing a city twice, so I will test against CurrentCities by city Id. Checking the passed-in city's Experiences can give the wrong answer once a city has been removed.

RemoveCity has a second gap. It drops the link, removes the city from CurrentCities and records it in RemovedCities. It never takes it out of AddedCities, so a city added and then removed would still be pending as an addition. I will remove it from AddedCities by Id. A test should remove a linked city and a newly added one, pick both again, save, and check that each stored city has exactly one link to the business.